The view models still build their commands from the relay command in CommonUI.Helpers and pull enums from the old Enumerations namespace. These types need to come from their new homes, so the OK/Cancel dialog view model and its siblings keep compiling after the helpers reorganisation.

This view model imports the enums with a plain `using Enumerations;` and creates its OK and Cancel commands as `CommonUI.Helpers.RelayCommand`. The relay command and the enumerations are being moved out of CommonUI.Helpers. The relay command is taken from the ViewModelSupport library, and the enums are exposed as `CommonUI.Enumerations`. Once that happens, both references in this file no longer resolve. I use `using static CommonUI.Enumerations;` so the enum members stay reachable by their short names, as they are today. That way the file's body needs no further edits.

For the commands, I qualify fully as `ViewModelSupport.RelayCommand` rather than add a using. CommonUI.Helpers probably stays imported elsewhere in the project. If any helper type still carries a similar name, an unqualified reference could become ambiguous. The lazy-creation pattern in okCmd and cancelCmd stays the same, and so do the ExecuteOKCommand/ExecuteCancelCommand delegates. The same swap is needed across the sibling view models and the business-logic alias. The build is the real check, and a quick run of the dialog's OK and Cancel buttons should confirm they still fire.